When the app runs in Apple review mode, the sibling list drops non-requestable items, but the current item's position is still computed from the full, unfiltered list. The position then points at the wrong entry. It should match the list actually shown.

Right now the code gets siblingInsts from mpInfo.GetChildrenInsts(). It computes currIndex with FindIndex on MediaId against PlayQueueInfo.MediaId. Only after that does it await Fd.IsAppleReviewing() and, when that is true, keep only the Requestable entries. So currIndex is an index into a list that no longer exists. Any non-requestable sibling ahead of the current media shifts every later position, and the index points past the right entry. I want to take the index after the filter, so it matches the list the foreach walks.

The simplest fix is to move the FindIndex call below the filter rather than map the old index through the filter. An edge case is that the current media may itself be non-requestable. It then gets filtered out, and FindIndex gives -1, the same "not among the children" value the code already handles. Callers that use currIndex probably need no change, but I should check how they treat -1. A test should use review mode with a non-requestable sibling before the current media. It should check that the index lands on the current media in the filtered list, and that it is -1 when the current media is dropped by the filter.